The battle list row item in the pivot menu no longer compiles now that the service reference and shared classes have moved to different namespaces. Several of its references no longer resolve: the imports, the list-type value that picks the play icon, the animation timer read from the parent pivot, and some texture lookups. It should build again against the current namespaces and list-type names. The play icon should go to the list where it is the player's turn, and the completed-battle animation should keep running. This matters because the battles screen, and with it the turn-based mode, cannot ship while this file is broken.

Right now the file imports TKara.Localization, TKara.SharedClasses and TKara.SolneRix.MinetixGamesServiceReference. The related files refer to the shared pivot types as SharedClasses.PivotMenuSystem and to the service types as SolneRix.MinetixGamesServiceReference, with no TKara prefix. So I'll switch the imports to SharedClasses.PivotMenuSystem, SharedClasses and SolneRix.MinetixGamesServiceReference. I'm dropping the localization import. If anything in the file still uses it, the build will say so, and I'll check that.

The play/wait icon compares battleListType against BattleListType.newGames. The sibling pivot code now picks between myTurn, theirTurn and completed, and myTurn maps to Turn_MyTurn. newGames is not one of the values those files use, so I'll compare against myTurn. The rows where the player has to act get the play texture and every other list gets the wait texture. The icon's origin still comes from the play texture's size. The comment above it still talks about "new games", so I should reword it to say the player's turn.

The completed-battle animation reads BattleAnimTime straight off this.motherPivot. The parent is probably typed as the general PivotCategory from the shared library, which has no such member, so I'll cast it to BattlesPivotBase at that one place. A cast will throw if a battle row is ever attached to some other kind of category. From what I know this item only lives under the battles pivot, but that's an assumption, and a quick look at where these items are created would settle it. The alternative is to narrow the field's type in the base item class. That would touch the shared base class, which is more change than this fix needs.

Two Draw calls use the unqualified puzzleList_IsNewsTexture and puzzleList_CrownTexture as the source rectangle, but build the origin through BattlesPivotItemBase. I'll use the same unqualified names for the origin so both point at the same member. Otherwise the origin might not resolve, or might come from a different rectangle than the one being drawn. Other files already carry the same namespace update: the TurnData and DC_MonthDayData references, and the yourTurn-to-myTurn rename in the pivot base. To test, I'd check that a myTurn row shows the play icon and that theirTurn and completed rows show the wait icon. For a completed battle, the crown should be centred on its own rectangle, and the fade should follow BattleAnimTime from the parent pivot.